The main menu state and several other states drive behaviour through bare literals: window states set as 1 and 2, and the splash scene name typed out as a string in several places. These are hard to read and easy to let drift. Replace them with named, shared values so that meaning is clear and changes stay in one place.

In cAppState_MainMenuTQ, the save-slot window gets `state_Set(1)` when the menu starts and `state_Set(2)` after `notify_DeleteGame`. Nothing at those call sites says what 1 and 2 mean. I read them as "press start" and "choose game save." `sceneChange_ReturnToSplash` loads the literal "sceneAppState_Splash". That same string is repeated in cAppState_Game, cAppState_MainMenu and cAppState_GameTQ, so renaming the scene means hunting down every copy.

I want the state numbers to live as named constants on cWindow_MainMenu_GameSaveSlots, next to where the window interprets them. The scene name belongs in cGameSettings, together with the other tunables I'm moving there. I could have put an enum on the window, but `state_Set` probably takes an int, so constants keep the signature as it is.

Their values must stay exactly 1, 2 and "sceneAppState_Splash", so behaviour doesn't change. A test should check that the menu opens in the press-start state, that deleting a save returns to slot selection, and that returning to splash loads the correct scene.